When a player deletes a friend, the friend panel on both sides jumps from the My Friends tab to the recommended tab. Each player should stay on the tab they were viewing, with the removed friend simply gone from an emptied My Friends list.

Today the friend test accepts the jump. After confirming deletion in UIDelFriend, it waits for the label "0/30", checks for lab_none, then waits for Friend/obj_tui to appear. It clicks ClickOnMyFriend to get back, and only then checks that listTransfrom has no children and obj_my is present. The other player, p, goes through the same steps: it waits up to 15 for obj_tui, clicks back to My Friends, and then confirms our role's name is gone from listTransfrom. The switch probably comes from the friend panel's refresh after a delete or a friend-list update, which resets or flips the tab. That code still needs a look, and it is where the fix belongs. Patching the test to click back would only hide the problem.

After the fix, the test should pin down both sides without any tab clicks. On c, listTransfrom must have zero children while obj_my is still there. On p, our role must be gone from listTransfrom and obj_my must still be present, checked with the same 15 wait. A player viewing another tab should probably not be moved either, but this test covers only the My Friends case.